The header and inline comments describing the first diary in this scene setup say that loading a save gives the diary's prompt back. That misleads anyone working on save/load, because a load does not restore a readable diary. The comments should match what actually happens: the diary can be read once, and after a load it is gone.

The scene builds Diary_FirstTime with a Frobbable whose FrobPrompt is "Read" and a Journal holding the FirstDiary asset. It also builds the foyer's secret door. The comments claim that after the graph closes the first reading and takes the Journal away, a load gives the diary's prompt back. The file header says the same: "whose prompts a load sets", covering both the diary and the door. As I understand the save logic, taking the Journal marks the journal destroyed, so a load removes the diary rather than re-arming it. That save-side behaviour lives outside this file, so it is worth a quick look to confirm before the wording goes in. Only the secret door's prompt is actually set on load.

This is a documentation fix only. The object setup stays as it is, because the runtime behaviour is what we want and only the description is wrong. I will reword the header so the diary is described as readable once and the prompt wording covers only the door. I will rewrite the inline comment to say why a load removes the diary. Nothing else needs changing, and no test is needed since code behaviour is unchanged.